Loaded levels can't be replayed or left. When the game flow announces "REPLAY_LEVEL" or "GOTO_MAP", nothing answers, so the player is stuck in the current level. Clicks on level objects also need to land on them, but the main camera sits at the world origin. Replay should reload the current level, and going to the map should unload it and leave the clock running.

Today TaltedexBootManager's Awake creates the main camera, then sets up the services, the data, the AI and the player profile, and it stops after logging the profile. No one subscribes to ActionEvent, so a "REPLAY_LEVEL" or "GOTO_MAP" fired from a level window goes nowhere. I'll subscribe with listenEvents<ActionEvent>(onAction) at the end of Awake. For a replay, onAction takes LevelObject.getLevelObject() and calls LevelObject.loadLevel with the same level number and the level's runtime type, so an EELevelObject comes back as an EELevelObject. loadLevel already unloads the old level first. If no level is loaded, the replay is ignored. "GOTO_MAP" calls unloadLevel, which returns early when there is nothing to unload, and then resumes the clock with GameClock.setPause(false), because a level may end while paused.

The camera also needs a fix. UIDispatcher now casts a ray forward from ScreenToWorldPoint of the mouse position. With the camera at z = 0 the ray probably starts level with the objects and misses colliders at the origin plane. Moving the camera to z = -10 puts everything in front of it. The class comment should also mention the clicks and the directors, which the per-frame update now drives. A test should use the host's "level <n>" mode. It should check that replay reloads the same number, that going to the map leaves no level and an unpaused clock, and that clicks reach entities.